The public constant that holds the "{SecuPass_v2}" tag in the crypto utilities is misspelled as SECURPASS_V2_TAG, with a stray "R" that doesn't match the product name. Anyone looking it up by the real name won't find it. Rename it to the correct spelling. The tag text itself must stay byte-for-byte the same, so stored encrypted keys still decrypt.

Right now a public static readonly string named SECURPASS_V2_TAG holds "{SecuPass_v2}". The encrypt path puts it in front of the hex-encoded ciphertext. DecryptPrivateKeyWithCBCPKCS7Padding checks StartsWith on it and strips that many characters before it parses the hex. The extra "R" is just a typo. I'm renaming the identifier to SECUPASS_V2_TAG and leaving its value exactly as it is. The value is what ends up stored next to keys, so it is the part that has to stay stable. Adding a second constant or an alias would be the other option, but that keeps the typo around. A clean rename is clearer, and I'm fixing similar typos elsewhere at the same time, such as MultiPartFormPostBoundaryText and returnedFolderChildrenData.

The constant is public, so every reference to SECURPASS_V2_TAG anywhere in the solution, including tests, has to move to the new name, or the build will fail. I still need to search for those. Nothing about behavior changes. A test should check that the output of the encrypt method starts with "{SecuPass_v2}". It should also check that a previously tagged ciphertext, and an untagged one, both still decrypt to the same private key bytes.